When a finger rests exactly on the point where the shot drag started, the shot angle arrow breaks: the zero-length drag makes the computed angle NaN and the arrow's rotation goes bad. The arrow should instead keep showing the last valid angle until the finger moves off the start point. The ball path has the same problem and needs the same behaviour.

For each touch that passes the game-mode and screen-half check, the arrow code computes touchVector as player.touchPoint minus touch.position, takes its magnitude as touchDistance, and divides to get shotAngle. When the touch sits on touchPoint, touchDistance is 0, so the division gives NaN. That NaN flows through Mathf.Atan into shotAnglePercentage and then into the z rotation. Both the knockout-side cases carry the same division, so both need the fix.

I will check for touchDistance == 0 right after computing it and `continue`. That skips only this touch, so the arrow keeps its last rotation and any other touch in the loop is still handled. A `return` would also drop the other touches, which is wrong in knockout, where each half of the screen is handled separately. Using normalized instead would not help: a zero vector still ends in Atan of 0/0. Only an exact zero needs the guard, since a tiny non-zero drag still gives a finite angle. BallPath gets a matching early return so the path and readout also keep their last values. A test should hold a touch on touchPoint and assert that the rotation stays finite and unchanged, while a second touch is still processed.